The calendar rewards test stops at the state right after today's reward is collected, where the collect button is disabled. It never checks that after a later day passes and the calendar reopens, the next reward becomes collectable again. That return-visit path should be covered.

The test currently ends after collecting: the login count is 3, the calendar notification under MiscButtons is inactive, and the CollectButton's TitanButton is not interactable. That only shows collection locks the button. It says nothing about the calendar unlocking on a later day, which is what players actually depend on. A stale collected flag or a sync that never refreshes would pass the test as it stands.

I'll extend the same test rather than write a new one, so it reuses the collected state. I close overlays through CommonUi, move server time forward two days with TitanTime.SetServerTime, reopen via MiscButtons.Instance.CalendarClicked, then run World.RunUntil until calendar.IsSyncing is false. Waiting on the sync matters because checking the button before the refreshed data arrives would give a misleading result. The test then pins down only that the collect button is interactable again. I won't assert an exact login count, since how a skipped day is counted still needs a look.